The test classes' doc comments and inline comments point to numbered issues ("Issue 12", "the battle issue's", "their own issues'"). Those references mean nothing to someone reading the code alone. The comments should say what is covered and what is left to other tests, without relying on issue numbers.

The summary on QuestsTests starts with "Issue 12:" and then lists what the class covers: the main quest, NPC targets, the tutorial, rebirth and the level list. In the level-list test, the comment before items[8].levelBtnTapped() says the battle scene is "the battle issue's", which is why only the run and the scene change are checked. Both comments only make sense to someone who knows an outside issue list. The same wording shows up elsewhere: HomeWidgetsTests says "Issue 5:", and a home-panel test talks about contents being "their own issues'".

I'll drop the issue prefixes and keep the descriptive lists as they are. "X's issue" becomes "has its own tests", which still explains why the assertions stop at the scene change. I'm not moving these notes anywhere else, because the lists already describe the scope. Only comments change, so no code behaviour changes and no test needs updating. A quick search for leftover "Issue" or "issue's" wording across the test files is still worth doing.